When an order's photo carousel opens, the first photo is not loaded. It stays blank until the user swipes, and only then do photos start to load. The first photo, and the one after it, should load as soon as the carousel appears, the same way they load on a swipe. Otherwise a user who checks an order's photos first sees an empty screen.

In the cached carousel view model, photos are fetched only in PositionSelectedProc, which runs on the carousel's PositionSelected event. The carousel opens at its first position without raising that event, so nothing loads the photo on screen or prefetches the next one. The simplest fix is to run the same PositionSelectedProc when the popup appears. I'll expose an AppearingCommand, a CommandAsync taking the PopupPage and guarded by the existing CanExecute, and have AppearingProc await PositionSelectedProc. The ImageCarousel page then has to raise that command on its Appearing, which still needs wiring there. Loading from the constructor is not a good option: it can't await, and it would start fetching before the page is shown. Setting the position from code just to trigger the event would be fragile.

There are edge cases to check. PositionSelectedProc must cope with an empty ImageList. Appearing may fire again after a nested popup closes, such as the delete question. A repeat load should skip images that are already cached, which I should confirm. A test should open the carousel for an order that has photos and assert that the first image is fetched without any swipe.